The DrawingSamples2 sample class in App.Drawing no longer lines up with the helpers the rest of the project provides. Many of its small Run… wrapper commands call helper names that no longer exist. The text, hatch, layer-state and linetype samples fetch their strings through getters that have also been renamed. A leftover instance method, GetDescription, depends on a report getter that is gone. The class also carries a class-level attribute line that does not fit it. Every sample command should again reach a real drawing routine or string helper, so the samples build and can be run.

DrawingSamples2 is mostly thin static wrappers. RunTextDemo2, RunRectangleDemo, RunTextPlacement, RunStyleDemo, RunCircleDemo2, RunStringDemo, RunLineDemo, RunPolyArcDemo, RunSetCurrentLayerDemo, RunPolylineOffsetSecond, RunLinetypeSetDemo and RunLastDemo each forward to one other method. The bodies that do real work take their strings from small getters: the DBText greeting, the UTF-7 greeting, the hatch pattern name, the layer state name and the linetype name. The targets these call are RunTextSampleCore, DrawRectangle, PlaceText, RunCircleDemo, GetGreeting, GetAnsiCodeText, GetLayerStateName, GetLinetypeName and the others. As far as I can tell, these no longer resolve to anything in the project. The sibling files in App.Drawing have already moved to names such as GetGreetingText, GetGreetingUtf7, DrawCircleWithKeywordPrompt and AddModelSpaceText.

I plan to repoint each call at a routine that exists, rather than bring back the old names as forwarding shims. Shims would add another layer of one-line wrappers to a class that is already full of them. The sibling files handle the same drift by calling the current helpers directly, and I want this file to match. So the wrappers and getters map as follows:
- RunTextDemo2 calls AddText.
- RunRectangleDemo calls AddClosedScaledPolyline.
- RunTextPlacement calls DrawDBTextAtPosition.
- RunStyleDemo calls DrawCircleWithKeywordPrompt.
- RunCircleDemo2 calls CreateCircleAndLines.
- RunLineDemo calls DrawCircleAndLines.
- RunPolyArcDemo calls AddTextEntity.
- RunPolylineOffsetSecond calls DrawArcLineHatch.
- RunLastDemo calls DrawAlternateOffsetPolyline.
- RunStringDemo and RunSetCurrentLayerDemo both call SetCurrentLayerByName3.
- RunLinetypeSetDemo calls SetCurrentLinetypeByName2, which is defined in this file.
- The text bodies use GetGreetingText and GetGreetingUtf7.
- The hatch uses GetEncodedLabel, the layer state uses GetColorLinetypeName, and the linetype lookup uses GetCenterText.

Several of these pairings do not match by name. RunPolyArcDemo lands on a text routine and RunLineDemo on a circle-and-lines routine. I still need to confirm each target draws what its wrapper promises.

I am dropping GetDescription entirely instead of repointing it. It is an instance method, it forwards to GetReportText2, and I see no replacement report getter it clearly belongs to. Before deleting it, I still need to search for callers, since any caller would break.

I am also removing the class attribute line. It includes DefaultMember("Item"), and the class has no member by that name. It is clearer to keep the partial class as a plain declaration like its siblings than to keep metadata that points at nothing.

The string getters need the most care, because they feed values AutoCAD checks. SetHatchPattern with HatchPatternType.PreDefined needs a pattern name that exists, so whatever GetEncodedLabel returns must be a valid predefined pattern. In SaveLayerStateIfMissing5, the name guards HasLayerState. A different string means the method checks for, and may create, a different layer state, while an existing state with that name is still left alone. In SetCurrentLinetypeByName2, the name is checked before the indexer is used, so an unknown name leaves the current linetype unchanged instead of failing. That is forgiving, but it could hide a wrong mapping. The DBText height and position values stay as they are; only the strings change.

A test should pin down three things. First, each Run… wrapper ends in the intended routine, checked by counting the entities or table records added to model space or the database. Second, the hatch pattern name is accepted by SetHatchPattern. Third, the layer state and linetype names match entries a fresh drawing actually has. The greeting strings used on the DBText entities are also worth asserting, so that the text samples show the expected content.